Building the event-log text for the report fails outright when the Application event log cannot be opened or counted, for example on a machine or platform without Windows event logs. It should degrade the same way it already does when reading entries fails, rather than throwing.

Today EventViewerToString creates the EventLog for "Application" and reads myNewLog.Entries.Count, both to resolve numberofentries. A value of 0 means all entries; otherwise the value is capped with Math.Min. All of this happens before the outer try block starts. Only the loop over entries, plus a per-entry try, is protected. So if the log cannot be opened or its entries cannot be counted, the exception escapes the method and probably takes the calling form down with it. That path is likely hit when the tests run on a platform without event logs.

The smallest fix is to start the existing outer try before the EventLog is constructed. Then the constructor and both Count reads fall under whatever that try's handler already does, and the StringBuilder is still returned. I prefer this to adding a separate try with its own handling, which would duplicate that behaviour. The per-entry try stays as it is. I am leaving the indentation of the moved block alone to keep the change narrow.

A test should call the form's path that builds this text where the log is unavailable. It should check that no exception escapes and that some string is returned.